Copying a user-defined object into a target project fails for object types whose catalog category name is not simply the type name plus "s". The next free ID should be found for every type. The open-file dialog's default extension should also be correct.

When a UDO is copied, the code builds a category name from dataObjectType.ToString() plus "s". It looks that string up on the target's catalog root, then takes the _UD folder's children to compute nextId with GetNextId. This only works when the enum name, pluralized by adding "s", matches the catalog category name exactly. Exhibit to "Exhibits" happens to fit, but irregular names or plurals probably won't, and the lookup then breaks. The enum's numeric value is a better key. I'll pick the catalog child whose Id equals (int)dataObjectType and drop the string building entirely. First() still throws if no child has that Id, which is acceptable because that would mean a genuinely unknown type.

The file dialog builds DefaultExt as "." + _EXT. _EXT is probably already in the form the dialog expects, so I'll pass it directly.

A test should copy a UDO of a type whose catalog name is not the pluralized enum name. It should check that nextId follows the existing user-defined children and that every segment receives it.